After a trim, the mirror array can shrink while the GPU buffer keeps its larger size. When capacity later grows again, the new slots are set to Plain in the mirror, but the retained buffer never receives them. It keeps stale looks for those slots. Growing should always leave the buffer matching the mirror.

Today the capacity growth path resizes s_looks (doubling from at least 1024 until it covers the requested slots) and fills the new tail with Plain, but it does not touch the dirty range. The comment assumes the buffer is always smaller than the new mirror, so Upload reallocates and pushes everything. TrimCapacity breaks that assumption. It can shrink the mirror while the buffer is probably kept at its larger size. The next grow then lands inside the existing buffer, no reallocation happens, and the Plain tail is never uploaded. That leaves stale data in those slots.

My fix is to widen s_dirtyMin down to the old length and s_dirtyMax up to next - 1 whenever the mirror grows. Plain upload then handles both cases. Forcing a reallocation instead would be more costly and still fragile. The comment needs updating to match. A test should grow, trim, write a non-Plain look at a high slot, trim again, regrow, and then check that the buffer holds Plain there after Upload.